After re-importing a document, the editor restores the saved caret offset as is. If the new text is shorter than that saved offset, the caret can land past the end of the document. The caret should instead end up at a valid position, the document end, whenever the saved offset no longer fits.

After import, the code calls EnsureDefaultStylesCreated and ApplyHeadingStyles. Then, if intCaretPosition is greater than zero, it builds a position with richEdit.Document.CreatePosition(intCaretPosition) and assigns it to CaretPosition. The comment says a saved offset beyond the new text length is passed on unchanged. The offset comes from the earlier text, so when the re-imported content is shorter it points past the document. Depending on how CreatePosition and the caret setter handle that, it probably throws or leaves the caret in an invalid state.

I'll clamp the offset with Math.Min against richEdit.Document.Range.End.ToInt() before creating the position, and update the comment to say it is limited to the document end. Zero still skips restoring, since that is already the import default. A test should cover three cases: an offset larger than the new length puts the caret at the end, an in-range offset is kept exactly, and zero leaves the caret at the start.